Every call that reopens the HID handle passes the access and share flags as bare numbers. Across files the same values appear as 0XC0000000, 0xC0000000u, 3221225472 or 3221225472u, and the share mode as 3. A reader cannot tell at a glance that these all mean the same read/write, shared-open request. One file even carries a comment just to explain that two of these spellings match. Each call site should state its intent in readable form, with the device behaving exactly as it does now.

Before each mask load, this file calls ListForHidDevice three times: once when radioButton3 is checked, once before the ON mask, and once after IRClose before LoadMaskImageOFF. Each call passes 0XC0000000 as the access mask and 3 as the share mode. The other files pass the same value written as 0xC0000000, 0xC0000000u, 3221225472 or 3221225472u. I want every call to use named Win32 constants from MyWin32: GENERIC_WRITE | GENERIC_READ for access and FILE_SHARE_READ | FILE_SHARE_WRITE for sharing. Before switching, I need to check that MyWin32 defines these with the standard values, 0x40000000 and 0x80000000 for the generic rights and 1 and 2 for the share flags, and that their type is uint so the OR still matches ListForHidDevice's parameters. If the types differ, the compiler or an implicit conversion could change things.

The enumeration call that passes 0u for access keeps that 0 and only gets the named share flags, because zero-access opens are intentional there. The comment that explains 3221225472u becomes unnecessary. The remaining `false, false` arguments and the final integer argument stay as they are. This is a pure readability change. Any test only needs to confirm that the ORed constants equal 0xC0000000 and 3, so device behavior stays the same.